LoggerSystem has no public constructor that takes the globals, its parent Site, an id and a unique id. It also still imports System.Data.SQLite, which nothing in the file needs. It should be built directly, the way the other equipment types are, with its standard logger-system descriptor.

Right now LoggerSystem only offers CreateOrGetFromDeviceInventory. That method looks in the inventory and creates a new system on a miss or when the entry is of another type. Nothing here lets the class be constructed directly with a Site parent. Sibling equipment such as EvseSystem, FuelCellSystem and WindPowerSystem are getting constructors that pass their EquStdInfo entry to the base. The descriptor list now registers InfoLoggerSystem against LoggerSystem.CreateOrGetFromDeviceInventory. So I add a constructor taking CompasGlobals, a Site parent, anId and equUid, and forward them to the Equipment base with EquStdInfo.InfoLoggerSystem, following the EvseSystem shape.

LoggerSystem has no child dictionaries to initialise, so the constructor body stays empty. The SQLite using goes, as in the sibling files. I should still check that nothing else in the partial class depends on it. A test should construct a LoggerSystem under a Site and assert that it carries InfoLoggerSystem. It should also pin that CreateOrGetFromDeviceInventory returns the same instance for repeated calls.